The abstract base class for the constraint-layout wrappers around graph nodes has an opaque name, HXlV. It is used in many places: the group-wrapper configuration and constraint code, the organic shape fitting, several wrapper subclasses, the lane neighbour handling, and the static inset and bounds helpers that the router calls. Nobody can tell from the name what the type is, and the doc comments that cite it explain nothing. I want the class to have a name that says it is the graph-node base for layout nodes, used the same way everywhere, with no change in behaviour.

Today every wrapper that the constraint layout builds for a graph node derives from an abstract class named HXlV. It extends ConstraintLayoutNodeBase, keeps the wrapped node in gXuW, and has a constructor that takes a LayoutGraph, a Node and a flag. In this file, ConfigureWrapper, WNDu and oXlu cast the result of cXlM to that type through object, and ConstrainChildren and the grid-descriptor lookup cast their wrappers to it the same way. They then call its members: PNwR, tNwv, hXum, TXuL and lXlZ. The summaries on ConfigureWrappers, ConfigureWrapper and WNDu also name it, one through a see cref and two through code tags. None of that tells a reader what the type is for.

The type itself is fine. Only the name is the problem, so I will rename the class to GraphNodeLayoutNodeBase. The name says what the class is: a layout-node base bound to a graph node. It also sits well next to ConstraintLayoutNodeBase, which it extends. I considered a using alias in the files that refer to it most. I rejected it because an alias works only per file, leaves the opaque name as the real one, and leaves the cref and the other files unchanged. I also rejected a named subclass placed between the base and the wrappers. It adds a level to the hierarchy, and the casts in ConstrainChildren and the grid mapper would still have to pick one of the two types. A plain rename is the only choice that leaves the code easier to read.

The rename has to reach every file that uses the class, or the build fails. The class declaration and its protected constructor must change together. The subclasses must now derive from the new name: IyWp, NodeWrapper, VirtualRootNode, PortCandidatePlaceholder and NodeConstraint. The organic stage's shape loop and FitToContent must change, and so must the lane code that casts GetOwner results. The router and the node-bounds code call the static helpers BXlp and iXlF qualified with the type name, so those calls must change too. The router lives in another namespace and writes W3.HXlV in full, which is easy to miss. The class is internal, so the rename probably reaches no public surface, but I still need to check for uses outside the places I know of.

The comments need the same care as the code. The cref in the ConfigureWrappers summary fails loudly if I miss it. The code tags in the other summaries, and the plain comments in ConstrainChildren and above the grid mapper, do not fail at all. I will update all of them, so that the comment explaining why every wrapper passed to the arrangement must be of this type still matches the cast below it.

Behaviour must stay exactly the same. The (object) casts keep their form. The is-check in ConstrainChildren still lets only these wrappers contribute their gXuW to alignMyNodes. oXlu still compares the TXuL results by reference, so two wrappers that both return null still count as matching. Member names such as PNwR and lXlZ are also unclear, but I leave them alone here, to keep this change a pure type rename that is easy to review.

There is no new logic to test directly. The main check is a clean compile across all the files that use the class. After that, the existing layout tests should give the same coordinates as before. That covers group wrappers and nested groups, organic runs with shape fitting, lane assignment and grid-cell layouts. Router self-loop routing is also worth covering, since it depends on BXlp for its insets.